The Reaper's attack-mode update widens float fields to double before comparing them to zero, both for stamina and for the mode-change timer. This adds noise and reads oddly. It should compare floats directly, as Titan, Succubus and Warlock will, and behave exactly as it does now.

In Reaper.MyUpdate the code casts this.stamina and this.attackModeChangeTime to double and compares each against 0.0. Both are floats. Widening a float to double is exact, and 0.0 converts exactly, so the result is the same as comparing against 0.0f as a float. A NaN stamina also fails the check either way. The casts only make the code harder to read, so I can drop them and use 0.0f literals.

This touches only the comparison form. It leaves alone the clamp that sets melee and holds the timer at 3f while stamina is at or below zero, the Random.Range(1f, 3f) reroll and the 70-of-100 ranged bias. Titan, Succubus and Warlock get the same cleanup so the pawns stay consistent. Warlock compares sqrMagnitude against radius. A test should confirm that stamina of exactly zero still forces melee and resets the timer, and that a timer at exactly zero triggers a reroll.